The background refresh needs to order net-worth chart points by day and by time of day and read each point's net worth as a number. Today a point exposes only its raw date and a decimal Networth, so the refresh can't read points the way it expects. These read-only views must not alter the point's JSON form.

A net-worth point today carries a nullable Date, a write-only Liability and a decimal Networth. The background refresh works in separate day and time-of-day parts and in double values. So either every caller re-derives those from Date and casts Networth, or the point exposes them itself. The neighbouring responses are gaining HasData and GetData for the same refresh. I'll follow that pattern and add computed, read-only members on the point: OccurredDate as Date?.Date, OccurredTime as Date?.TimeOfDay, and NetworthValue as Networth cast to double.

Each one gets Newtonsoft's JsonIgnore so the serialized shape stays as it is. When Date is null, both date parts come back null, and the refresh probably has to skip or order those points sensibly. NetworthValue is never null in practice, since Networth is a plain decimal. The cast to double can lose precision on very large or finely fractional amounts, which should be acceptable for ordering and display.

A test should check three things. A point with a date and a time splits into the right day and time of day. A point with a null Date yields null for both parts. Serializing a point leaves out all three new members.